The internet check in CheckInternet always calls one address that is written into the code. The rest of the game now reads its server from a setting, so the check can report a connection, or its loss, against a different server. The check should call the same configured master server.

CheckInternet makes its connectivity request in two places. One is the timer branch, where timer >= 0 allows another check. The other is the else branch. Both build an HTTPRequest to a fixed literal URI and then set _load. The server configuration now lives in ServerData. Its masterHost reads GAME_SERVER_URL, trims a trailing slash, and falls back to a placeholder when the variable is unset or empty. So the literal is the one place that still ignores that setting. I will replace both literals with ServerData.masterHost so the two paths cannot drift apart.

I am choosing masterHost rather than hosts[valueHost]. The check runs before a ping has chosen a game host, and masterHost is always defined. When the variable is unset, the request goes to the placeholder and probably fails. That is reasonable, since no server is configured. A test should set GAME_SERVER_URL and confirm that both branches request that address. It should also confirm that an unset variable yields the fallback rather than an exception from System.Uri.